The Solid Edge Part interop declarations refer to enumerations through the wrong namespaces. Examples are feature type and status, feature property constants like projection direction and option, and key point types. The projected-curve interface refers to them through SolidEdgePart and SolidEdgeFramework. Elsewhere the same enums are consumed from the shared constants namespace. Callers therefore get mismatched types, need casts, or fail to compile when passing or reading these values. The interface's EditPoint, Type, Status and GetStatusEx members should use the same shared enum types as the rest of the library, so values flow between APIs without conversion.

Right now the projected-curve interface types KeyPointFlags in EditPoint as SolidEdgeFramework.KeyPointType. It types ProjectDir and ProjectOption as SolidEdgePart.FeaturePropertyConstants. The Type property returns SolidEdgePart.FeatureTypeConstants, and get_Status and GetStatusEx return SolidEdgePart.FeatureStatusConstants. The sibling declarations are being moved over to SolidEdgeConstants for these same enums. That includes the ProjectCurves collection's Add, AddPoint and AddArray, and another feature interface's Type, Status, ExtentSide and ProfileSide. If this file stays behind, a caller who gets a value from one API and passes it to EditPoint hits a type mismatch.

The fix is to change the qualifying namespace on these four members, nothing else. I could add conversions or overloads in the old namespaces. But these are COM interop declarations where member order defines vtable slots, and adding members would shift every later slot. Another feature interface's comments also warn about this. A pure type rename keeps the marshalled layout the same, because enums cross as their underlying integer. So the parameter order, the ref on Secondary, the nSecondary position, and the DispIds (8218, 8221) must all stay as they are. The doc comment still says EditPoint's order differs from AddPoint's, and that remains true.

I also need to check whether the old enum definitions in SolidEdgePart and SolidEdgeFramework are still referenced anywhere after the sweep. Other files change as part of this, so there are probably more occurrences. A search for SolidEdgePart.FeaturePropertyConstants, SolidEdgePart.FeatureTypeConstants, SolidEdgePart.FeatureStatusConstants and SolidEdgeFramework.KeyPointType should confirm nothing is left over. The collection methods now return _IProjectCurveAuto instead of ProjectCurve. I should check that this interface is the one declaring EditPoint, or at least is consistent with it.

A test should pin down a few things. The library compiles with a value from the constants namespace passed straight to EditPoint. Type, get_Status and GetStatusEx return SolidEdgeConstants enum types. Reflection over the interface shows an unchanged member order, with no method added or dropped.